When I call AssemblyUtils.GetTypesImplementingOf with a plain, non-generic base class, the list I get back contains some subclasses more than once. This happens whenever the hierarchy goes deeper than one level, such as a class derived from a class derived from the base. Callers expect each implementing type to appear exactly once, and the duplicates break equality checks.

The non-generic branch, GetDerivedFromNonGeneric, collects every source type other than desireType itself that desireType.IsAssignableFrom accepts. That check already covers indirect subclasses. It then recurses into GetTypesImplementingOf for each match, and this finds the grandchildren a second time. The existing comment even admits that the list may hold duplicates. With Machine ← Press ← FastPress, searching for Machine returns Press and FastPress. The recursion on Press then adds FastPress again.

I could deduplicate the result with Distinct, but it is simpler to drop the recursion from the non-generic path. IsAssignableFrom already walks the whole hierarchy, so nothing is lost. I still need to look at the generic path, which feeds its matches back in as non-generic bases. After this change, that path should pick up descendants in one pass with no second recursion. I'll update both comments.

For the test, I'll add a three-level Machine/Press/FastPress hierarchy nested in the test class. I'll assert that GetTypesImplementingOf(typeof(Machine)) equals exactly { Press, FastPress }. That pins both the missing duplicate and the order.